In the controller that stores data-log values, the local that holds the channel looked up for each reading is named `pump`. It also holds ordinary measurement channels, not only pump status ones, so the name misleads readers. Rename it to describe what it really holds, without changing behaviour.

The loop handles any non-null reading value whose property type is either `ReadingPropertyTypes.PumpStatus` or `ReadingPropertyTypes.Channel`. For both it calls `channels.GetChannel(HardwarePlatform.Melletor, ...)`, skips the value if the result is null, and uses its `Id` as `ChannelId` on the new `DataLogValues`. Calling that result `pump` suggests it only matters for pump status, when in most cases it is a plain channel. The separate `pumpStatus` flag already carries the pump distinction by choosing `ChannelReadingTypes.AgentLinear` as the value type. I'll rename the local to `channel`, which matches the `Channel` type and the `ChannelId` field.

This is the same kind of cleanup I'm doing elsewhere: a `TextWriter` called `reader`, a `TextReader` called `tWriter`, a `SecondLevelGroup` called `tlg`, and an `InstrumentList` alias called `public_InstrumentAlarms`. The rename stays inside the loop body, so the null-skip and the stored values behave as before. No new test is needed beyond the existing build and tests still passing.